Finishing a new train's annulus (67 teeth, m_n 3.3 mm, α_n 22.5°) by form wheel grinding after shaping does not work. The wheel's flank ends up on the negative base radius, passing through the gear centre. The wheel keeps the default 100 mm radius, and its pressure angle is evaluated at diameter 0, which gives NaN. The user then sees "Please select a cutter." Internal gears should be grindable like external ones. The wheel should fit inside the annulus, and the ground flank should follow the annulus's design involute.

As I understand the failure, the form wheel grinding set-up does not account for the annulus's negative (internal) dimensions. The wheel's flank is built on the base radius with its sign kept, so it runs through the gear centre. The wheel radius stays at its 100 mm default, which is too large for the bore. The pressure angle is then evaluated at diameter 0, which gives NaN, and the whole step fails with the cutter message. Shaping the same annulus with JQET(true) already succeeds, so the problem lies in the grinding step.

I want internal gears to go through the same wheel construction as external ones, with signs handled properly. The wheel radius should be capped by the gear's own size: 0.8 × 0.49 d_a, which comes to 85.636 mm here. The wheel's centre should sit that far inside the least finish cutter radius of −115.800 mm. I prefer this to rejecting form grinding for internal gears, because annuli are routinely ground and nothing about the involute itself forbids it. The 1.2 mm edge should be tangent both to the involute and to the wheel's root arc. That fixes the root form diameter at −230.3595 mm, using the negative-diameter convention for internal gears.

The test should create the default train, find the gear named "Annulus", shape it, and then switch LYHT to FormWheelGrinding. It should check that JQET(false) succeeds, that the status shows no error, and pin HDUT, IUQT and RootFormDiameter. It should also sample nine points across the main-profile flank and confirm that each one lies on the design involute, with constant space-width involute 0.053082. Related SAP and root-strength checks for the annulus are probably covered elsewhere.